Several small bugs in the migration and connection helpers need fixing. A "pooling=yes" or "pooling=no" value in a connection string makes the parser throw, though drivers accept these forms. When several constraint creation scripts are given, only the scripts before the first empty entry run. The out-of-memory retry pause is far shorter than the configured number of seconds. The temporary SQL file from the output-file path stays on disk if the run throws.

The pooling option is parsed with bool.Parse, so "yes" or "no" throws. I treat "no" (any case) as disabling pooling and "yes" as keeping it, and fall back to bool.Parse for anything else so true/false still work. The constraint-script loop returns on an empty entry. A separator like ";;" probably yields one, and then every script after it is skipped, so that return has to become continue. WaitRetriesInSeconds goes straight into Thread.Sleep, which takes milliseconds, so it needs multiplying by 1000. For the ExecuteSql output-file path, GetTempFileName creates the file before anything is written. I wrap the write and RunSqlFile in try/finally so the delete always runs, and any exception still propagates.

Tests should check that "pooling=no" gives DisableConnectionPooling true and "pooling=yes" gives false. A migration given two script files joined by ";;" must create both indexes on the destination. The sleep fix is hard to test cheaply, so I leave it to review. Fixes in other files, such as relocking after ExecuteScalar and restore file naming, go in alongside but are separate.